Printing stored report pages still relies on a fix for Mono's printer graphics, where clips given in Display units are scaled by 0.72 a second time and every line of text is cut away. Today the print handler switches the whole printer graphics to points for every print job. The fix should apply only where a stored page is drawn onto printer graphics, and the graphics should be left as they were afterwards.

Right now the print-page handler sets ppea.Graphics.PageUnit to Point and calls ScaleTransform(0.72f, 0.72f) before anything else. So every print job gets the Mono fix, and the hard-margin offset and any other drawing in that handler run in the changed units. The page's draw method draws at scale 1 and expects any zoom to be on the graphics transform already. I want to take the fix out of the handler and put it in the page's draw method instead. There I save PageUnit and Transform. Only when the unit is Display and the graphics belong to a printer, which I check with IsPrinter from the Gdi drawing namespace, do I clone the transform and append a 0.72 scale. Appending keeps any translation or zoom the caller already set, and the result still ends in hundredths of an inch. Then I switch to points and draw. Afterwards I put back both the unit and the transform, so later drawing on the same graphics is unchanged.

Screen and preview graphics, and printer graphics in any unit other than Display, must not be touched. The hard-margin shift in the handler now runs in Display units and no longer passes through the point scaling. That should probably come out the same, but it needs a look. A test should check three things. On printer graphics in Display, the unit is Point and the transform has the 0.72 scale during the draw. Both are restored afterwards. Non-printer graphics keep their unit and transform the whole time.